The hand-written COM interop declarations for SLMessageQueue2Lib carry TypeIdentifier attributes. This marks them as local, type-equivalent embedded types. That causes build or runtime type-equivalence trouble. The declarations should work as ordinary interop types whose enum values still match the COM library exactly.

Right now ISLMSQueue is declared with ComImport, a Guid and a bare TypeIdentifier. The enums SLMSErrorCode and SLMSMessageType carry TypeIdentifier with a scope GUID of 80418eb6-3e79-4f86-ab75-9549d4f38bd8 and their fully qualified names. Those attributes make the runtime treat these as No-PIA embedded types that are equivalent to types in other assemblies. I want plain, locally owned interop definitions. The type-equivalence machinery only gets in the way, probably because it clashes with how the types are referenced elsewhere. Simply dropping the attributes is better than fixing the scope GUIDs. ComImport and the Guid stay on the interface, so COM activation and QueryInterface still work.

The doc comments that talk about the scope GUID have to be reworded, but the requirement that enum values match the COM library stays. The other files that reference these types probably need a look, for example any EmbedInteropTypes setting. A test should create the queue through COM and check that an error code and a message type round-trip with the expected numeric values.